The five deductee-total getters on the Excel utility form (deposited, TDS, surcharge, cess, deducted) each pass through a one-line private wrapper. That wrapper does nothing but read a column from the challan sheet and convert it with Val. The extra layer makes a reader jump to a separate function just to learn that each getter reads one "as per deductee" column. Please simplify this so each getter plainly shows which column it reads. Keep the note explaining why these totals already reflect modified and added deductee rows. Behaviour must not change.

Right now gettotalTaxDeposited, getRevisedTDS, getRevisedSURCHARGE, getRevisedCess and getRevisedDeducted each call RevisedDeducteeTotal with a column name. That helper returns Val(ChallanValue(ChallanSerialNo, ChallanColumn)) and nothing more. Its name hints at some computation, such as summing revised deductee rows. In fact the work is a plain column lookup. The summary comment on it carries the real knowledge: the challan sheet's "as per deductee details" totals already hold the deductee rows as they now stand, changed and added rows included, and Verify checks deducted and deposited totals against them.

I'll inline the lookup into each getter, so each one reads Val(ChallanValue(ChallanSerialNo, "<column>")) with the same column strings as today. Then I'll delete RevisedDeducteeTotal. Its explanation moves to an ordinary comment above the group of getters, so the reasoning stays next to the code it justifies. I could keep the helper and just rename it. That still leaves a layer that only calls ChallanValue, and the getters already name the concept, so one wrapper per column is enough. I'm keeping the getters themselves because their names are what the rest of the form probably calls.

The column strings must come across exactly, including the inconsistent casing in "TotalTaxDeductedasPerDeductee" and the longer "EducationCessAsPerDeducteeDetails". ChallanValue's lookup may be case- or name-sensitive, and I haven't checked how it matches. Val keeps its current handling of blank or non-numeric cells, returning 0. I need to search the project for any other caller of RevisedDeducteeTotal before removing it. It is Private, so only this class could call it. A test, or a quick before/after comparison, should show that each getter returns the same value for a challan with modified and added deductee rows and for an empty cell.